The setup manager should run on the shared setup model that the tryout and other code now use. Today it fails in two ways: filling the step list throws when a job has no steps, and the Untrain button is enabled whenever the current item is trained, even when it cannot actually be untrained. Both should be fixed.

The manager's `_setup` field is declared and created as a plain `Setup`. Inside `namespace Dortevan.Display.Setup`, that simple name probably resolves to the enclosing namespace segment rather than the model class in `Dortevan.Gui`. I will write the full name `Dortevan.Gui.Setup` for both the field type and its creation. A using alias would also work, but fully qualifying this one field is clearer and does not affect other names in the file. The methods that read `_setup` still need a look to confirm they only use members the shared model has, such as `RootStep`, `SelectedStep`, `SetupSteps` and `Update`.

The step list is filled by adding one item per step and then setting `lstSteps.Items[0].Checked = true`. With an empty job, or probably after the root is cleared, that index is out of range. I will only check the first item when `Items.Count > 0`.

In the can-do refresh, `UntrainCurrentItem` is currently set from `IsCurrentItemTrained`. I will set it from `IsCurrentItemUntrainable`, which mirrors `IsCurrentItemTrainable`. It probably also checks that the item is trainable and that no tryout is running. Tests should cover two cases: loading an empty job without an exception, and Untrain staying disabled for a trained item that cannot be untrained.